Log entries written by the print-layout design screen are hard to read. When a layout is created, copied, deleted or closed in the designer, the record holds bare values such as a code and a path or name, with nothing saying what each value is. For the copy case, two codes sit side by side and you cannot tell source from copy. Each entry should carry labelled fields so support can read and search the log without guessing.

Right now the design screen calls Log.Bilgi with a category, a message and then loose positional values: t.Kod and t.Yol after the designer closes, yeni.Kod and yeni.Ad for a new layout, t.Kod and kopya.Kod for a copy, and t.Kod and t.Ad after File.Delete. These values have no names, so the log shows only their contents. The copy entry is the worst case, because two layout codes stand next to each other with no sign of which is the source. I want each call to pass a single anonymous object instead, so the logger can write property names next to the values. Most properties take their names from the members, such as Kod, Yol and Ad. In the copy case I have to name the second value Kopya explicitly, because two members both called Kod would clash in the anonymous type and would also read the same in the log.

This only works if Log.Bilgi can take an object and write out its properties. The logger is probably changing in another file to do that, and I still need to check that it does, along with any other callers that still pass params-style values. A test should log one of these anonymous objects and check that the output holds labelled Kod/Kopya pairs, not just bare values.